The peak list export in the viewer writes MS/MS spectra for the selected precursors across several raw files, but it does not fetch the peaks from the run the precursor belongs to. Each run is closed as soon as its precursor information has been gathered. Later, when the entries are written out, the peak list is requested with no run at all. The export should write, for every entry, the peaks of the scan at the given index in that entry's own raw file. The file is useless for downstream search if the spectra do not match the comment's RawFile and Index.

Right now the export loops over rawFileNames and opens a RunLayer per file with GetPosLayer. It collects a line per selected precursor into mzMap, keyed by mass, and disposes the layer at the end of that file's iteration. Each line carries the raw-file ordinal as its seventh field, strArray[6]. When the sorted entries are written, ViewerMainPanel.GetMsmsPeakList is called with null as the layer and only the scan index. Whatever that method does with a null layer, it has no way to know which raw file the index refers to. With several files, and the entries interleaved by mass, the index alone cannot pick the right spectrum.

The fix is to hand GetMsmsPeakList the layer of the entry's own file, which means the layers must outlive the collection loop. I could reopen a Run for each entry from the raw file name, but that would mean opening a file per spectrum, and the writing order is by mass, not by file. Keeping one layer per file in an array indexed like rawFileNames is simpler. Then strArray[6] picks the layer directly. The early Dispose goes away, and every layer is disposed after writer.Close, once all blocks are written. The comment that justified the early disposal becomes false and has to be replaced with one explaining why the layers stay open.

Edge cases: holding all layers open at once costs resources proportional to the number of raw files. That seems acceptable for an interactive export. If an exception happens mid-export, the layers will not be disposed; a try/finally would cover that but is beyond this fix. A test should export from two raw files whose selected scans share indices and check that each written entry's peaks equal that file's scan at that index.